A version range with an exclusive lower bound and no upper bound, such as "(1.0,)", prints wrongly. The "N" format drops the parentheses and gives "1.0", which parses back as an inclusive minimum. The "G" format shows "1.0 ≤ x" where it should say "1.0 < x". Both formats should keep the exclusivity of an open-ended lower bound, so that strings round-trip through the constructor and the friendly text is accurate.

Both ToNuGetString and ToFriendlyString handle a null MaxVersion early, and in that branch they ignore IsMinVersionExclusive. The NuGet form returns the bare MinVersion and the friendly form always uses "≤". Other branches already read the flag. The mirrored case, a null MinVersion, checks IsMaxVersionExclusive, and the two-bounded format string checks both flags. So the bug is only these two early returns, which assumed a lone minimum is always inclusive. I'll fix it in place. When the flag is set, the NuGet form becomes "(" + MinVersion + ",)". The inclusive case stays the short bare-version syntax that the doc comment lists. The friendly form picks '<' or '≤' in the same way as the other branches. I'll add "(1.0,)" and "1.0 < x" to the doc-comment examples.

The equality check against MaxVersion runs before this branch, so a null MinVersion with a null MaxVersion is still handled by the earlier code and this branch isn't affected. I should still confirm that the constructor/parser accepts "(1.0,)" and sets IsMinVersionExclusive, since otherwise the round-trip breaks. Tests should cover: "(1.0,)" formats as "(1.0,)" under "N" and "1.0 < x" under "G"; "1.0" still formats as "1.0" and "1.0 ≤ x"; and parsing the "N" output gives back an equal range.